Some tests in the Level 06 factory scene still drive the physics props directly, so they pass without exercising what the player actually does. The piston machine's plug joint is broken with a message sent straight to it. The condenser's lever and handle get an angle written onto them. These tests should reach the same outcomes through real interaction: grabbing the plug and stepping back, and rotating the hinged parts.

Right now the piston-machine test makes the plug's joint break by calling SendMessage("OnJointBreak", 500f) on the JointBreakReporter. That skips the grab and the joint entirely, so a broken carry or a joint that never breaks would still pass. The condenser test writes c.Lever.angle = 29f and c.Handle.angle = 30f, which only assigns a value and never moves anything about its hinge. The Factory fixture now places the plug at x = -8, tags it for the gravity-gun pickup, and holds it with a FixedJoint whose break force is 20, so the test can do what a player does. The player walks to (-8, 0, 0), holds the mouse button for a couple of steps, walks back to z = -0.5 and releases. Then the test checks that the pistons go idle, as before.

For the lever and handle I'll rotate the rigidbody with MoveRotation about x, to 29° and 30°, and leave the physics and the components to report the angle. I'll note that the lever rests at its lower limit of -30, since that explains why 29 counts as nearly home. What still needs a look is whether one physics tick inside Driver.Run(0.1f) is enough for the hinge angle to register. The assertions on LeverLight, the warning light and EventCompleted stay unchanged. They are what pins the behaviour down.